On the package page, any postback such as uploading an install file makes the fixed dropdowns grow. Registry hive, logon behaviour and the other static lists show every entry a second time. Each list should keep exactly one copy of its entries across postbacks. Separately, the requirement-conditions dropdown should give each condition's CI_ID as its item value, so a selection can be traced to the specific condition.

The setup routine adds the static entries to RadComboBoxHive and the following fixed combos, through RadComboBoxLogonBehaviour, every time it runs. It probably also runs on postbacks such as the upload. Since the items persist in view state, each run appends a fresh copy. I plan to wrap the whole block of fixed additions in a check that RadComboBoxHive has no items yet. Hive is the first list in the block and is filled only there, so its count stands in for the others. I prefer this to clearing and refilling, because the guard also leaves the user's current choices alone. The default selection of value "2" on logon behaviour sits inside the same guard, so a postback won't reset it. The profile binding and CreateDPTreeView stay outside and keep their current behaviour.

Separately, the requirement conditions combo uses valueType as its item value. That value is probably not unique across conditions, so I'll use _item.CI_ID to tell them apart. The test should post an upload and assert that 'HKEY_LOCAL_MACHINE' appears exactly once in the returned page.